The GUI tests still build pieces of the game that the test host should already provide. The options test attaches its own bloom and antialiasing effects to the main camera. The dialog/hint/quest test sets quest-Herbs's accept event and autocompletion text by hand, instead of using the quest as the game content defines it. This hides gaps in the host: a test can pass even when the level or the content would not give the game what it needs. The tests should rely on the gameplay level and content as the host makes them. They should assert against the identifiers that content actually uses.

Right now the options test in GuiTests calls AddComponent on Camera.main for BloomAndFlares and AntialiasingAsPostEffect. It then checks that the options menu switches them. So the effects exist only because the test puts them there. The real camera that GameHost builds in CreateGameplayLevel has SandBoxCamera, BlurEffect, CameraFX and the rage animation, but no bloom or antialiasing. I think the options code would find nothing to toggle on a camera built the way the host builds it. I want the host's gameplay camera to carry both post effects, since the options switch them. The test should then look them up with GetComponent and not create them itself. The comment on CreateGameplayLevel should also say that the camera carries the effects the options turn on and off.

The quest half has the same problem. DialogHintAndQuestPopUpsLockThePlayerAndFireTheirEvents registers an "accepted" memory, writes quest.eventAccept = "accepted", and sets quest.autocompletionText = "Done" before TryCompletion. That test describes a quest I made up in the test, not quest-Herbs as the content defines it. I'll stop overriding those fields and use the quest's own accept event. I expect that to be "quest-Herbs-accepted", so the test registers that memory, hooks a SetMemory event for it, and checks it becomes 1 after iconConfirm. This only works if the host content really gives quest-Herbs that accept event and a completion text. I need to check the fixture before relying on it.

This fits a wider cleanup of the other test files. EventTests switches to the real "dialog-Welcome" and "hint-Map" entries and the "CarreRouge" memory. SaveTests calls GameHost.CreatePlayerLevel instead of wiring up a camera by hand. ToolsTests stops rebuilding PlayerManager.transformations. So the host content must supply transformations, memories, dialogs and hints. The alternative is to keep the setup inside each test, but then every test needs its own patching and the host is never checked.

Edge cases: GetComponent returns null if the host is missing an effect. The test would then fail on a null reference, not on the option assertion. That still shows the real gap.

The tests should pin down three things. The options toggle the effects on the host's own camera. Accepting quest-Herbs fires its content-defined event and makes it Active. Completing it with no text injected by the test still moves it to Finished.